Some windows come up with none of their numbered parts ("Card 1", "Card 2" and so on) picked up, so their slots stay empty and screens that depend on them cannot be filled in or tapped through. Those windows' numbered children should still be found, in order, without changing windows that already work.

Right now getTransforms walks the descendants of go, keeps those whose names start with the given prefix, sorts them by ordinal name and appends them to the list. For a window whose prefab is not written out, that walk finds nothing, so the caller gets an empty list even though the window does have slots. The same helper serves every window, so I would rather add a narrow fallback than change the main search and risk reordering or double-counting parts on windows that already work.

The fallback runs only when the first pass finds nothing. It then asks go.transform.Find for "name 1", "name 2" and so on up to 6, and stops at the first number that is missing. That way a gap does not pull in stray later entries, and the existing sort still orders them. Up to 6 the ordinal sort matches the numeric order. Tests should pin down three things. A window with only "Card 1" to "Card 3" as children yields exactly those three, in order. A missing "Card 2" yields only "Card 1". A window the normal search already covers gives the same result as before.